Batch conversion has several loose ends. With "keep EXIF" on, a FreeImage input such as TGA, a file GDI+ cannot open, or libgdiplus refusing metadata can break the run instead of converting or logging. TIFF output ignores simulation mode and is missing from the list that e-mail and FTP send. Overwriting originals loses their modification date. The preview stays over the finished screen, and a cancelled run still reports success. The error log loses its table opening after a clear. Flips should mirror the output whether or not it is resized. All of this needs tests.

The conversion loop in Button5_Click builds a FileInfo per file, loads the image through FreeImage for formats like TGA or through FromFile otherwise, and hands it to ToFile. FromFile opens a Bitmap for property items when Retain_EXIF is set, but it does so before its Try. A broken file therefore throws outside the error handling instead of being logged and counted. On the FreeImage branch FromFile is not called, so propItems keeps whatever the previous file left, possibly Nothing. ToFile then loops over it and calls SetPropertyItem, which libgdiplus refuses with NotSupportedException. I will move the metadata read inside the Try, give the FreeImage branch an empty property array, and let ToFile swallow only NotSupportedException around SetPropertyItem. Catching only that type keeps other failures visible. Putting the metadata back stays best effort, as the comment says.

The TIFF path in ToFile re-encodes through FreeImage and then jumps past writeToDisk. That skips the SimulationMode check and the FileListArrayToNewPath bookkeeping. I want the TIFF branch to behave like writeToDisk: it writes nothing in simulation and records the written path. I prefer fixing the branch itself to routing TIFF through writeToDisk, because the FreeImage save writes straight to the filename with the chosen compression.

For overwrite, the FileInfo reads its dates lazily, so by the time the date is put back ToFile has already replaced the file and the original time is gone. Calling Refresh right after the FileInfo is built fixes the dates before any write. The finished screen needs PictureBox3 and Label7 to follow ShowImgPreview during the run and be hidden afterwards. Label1 should choose Form1_msg7 when CancelProcessing is 1, otherwise Form1_msg2. WriteErrorStyle must be reset at the start of each run so that the first log entry opens the table again after a clear.

The tests should fix this behaviour. The finished-run test checks that both Button11 and PictureBox3 are hidden and that Label1 equals Form1_msg2, and the cancel test checks Form1_msg7. The simulation test adds a .tif input, expects an empty output folder, and expects Label23 to read "2". The overwrite test sets a known last-write time and asserts it survives. The TIFF test asserts FileListArrayToNewPath holds exactly the output path, with backslashes normalised. The error-log test runs again after clearing and looks for "<table". The TGA bytes move into a MakeTga helper so the keep-EXIF test can reuse them.

The keep-EXIF test has two phases. First it converts a lone TGA with Retain_EXIF on and expects Label23 at "1". Then it swaps in a PNG and a broken .jpg under half size. It expects the PNG at 8 by 8, Label33 at "1", and the broken file's name in the error log. I delete the log beforehand so the assertion cannot pass on stale content.

Flips get their own test on a 40 by 20 image: red left, blue right, lime bottom-right quarter. Rotate_CheckBox4 without resize must put blue at top-left and lime at bottom-left, which is a horizontal mirror. Rotate_CheckBox5 with half size must give 20 by 10, with lime at the top-right and blue below it, which is a vertical mirror applied on the resized path too. The colours are distinct solid blocks and the sample points sit away from the edges, so scaling cannot blur them. If the resize path currently drops or misapplies the flip, that still needs a look in the rotation code.